The inventory type definitions still import and cast to the old `vmware.vapi.*` runtime namespaces. The vAPI support library they build on now lives under `renbelia.vapi.*`, and the rest of the HCX bindings (sessions stub, inventory model classes) are moving with it. Until this file follows, it no longer compiles against the library, and the SDK cannot build or be used. The input and output type definitions for every inventory operation should resolve against the `renbelia.vapi` library. They should keep the same shapes, laziness and optional/list behaviour they have today.

This file defines the input and output types for the inventory operations. Examples are `metricsInput`, `getCloudOutput`, `getContainersInput`, `getJobDetailsInput` and `getVirtualMachinesOutput`. Each one is a `System.Lazy<StructType>` or `System.Lazy<IType>`. Struct-typed fields and outputs are wrapped in a `TypeReferenceImpl` whose inner lazy returns a `StructDefinitions` entry. That entry is cast explicitly to `vmware.vapi.bindings.type.IType`. The file also opens `vmware.vapi.bindings.type`, `vmware.vapi.data` and `vmware.vapi.inner.bindings`.

The runtime library those names refer to is now namespaced as `renbelia.vapi`. The neighbouring files are being switched the same way:
- the sessions stub now uses `renbelia.vapi.bindings.client`, `renbelia.vapi.core` and `renbelia.vapi.std.errors`;
- the model classes such as `MetricsRequest` and `DeleteSitePairingResponse` now implement `renbelia.vapi.bindings.IStructure` and are backed by `renbelia.vapi.data.StructValue`.

Once the library and the models move, this file's usings no longer resolve. Every one of its fully qualified casts also names a type that does not exist.

Changing only the three using directives is not enough. The casts spell out the namespace in full, so each of the roughly thirty cast sites has to change as well. I could shorten them to a bare `IType`, since that name is imported. I could also add an alias that maps the old prefix to the new one. I prefer a straight rename that keeps the fully qualified form:
- It keeps this file consistent with how the other bindings are written.
- It avoids any chance of `IType` becoming ambiguous with something in `renbelia.hcx.inventory.model`, which the file also imports.
- An alias would leave a misleading `vmware` name pointing at `renbelia` code.

The existing namespace aliases in the model files, such as `VmwareVapiBindingsUtil`, keep their identifiers and only change their targets. I see no need to rename identifiers here either.

Nothing about the type shapes should move:
- The inputs are still `StructType("operation-input", ...)` with a null validator list.
- `getVCListInput` and `getVirtualMachinesInput` still wrap their filter in an `OptionalType`.
- `getIpPoolsOutput` (the `inlineResponse2001` list) and `getVCEntityOutput` (the `VCQuery` list) still return a `ListType`.
- Every struct reference stays behind a lazy, so `StructDefinitions` is still only touched on first use.

The subtle edge case is a half-finished rename. If some file still referenced the old assembly while `StructDefinitions` produced the new `StructType`, the casts inside the lazies would fail. They would fail only when a type was first resolved at run time, not at load. So every file in the bindings has to move together, not just this one.

Beyond this file, the remaining model classes, the inventory stubs and any error-type references need the same treatment. The sessions stub also changes its `InterfaceIdentifier` string from `com.vmware.hcx.sessions.sessions` to `com.renbelia.hcx.sessions.sessions`. Whether the inventory stub's interface and method identifiers need the same change still needs a look. They must match whatever the server-side provider is registered under. Doc comments elsewhere still describe structures as `vmware.hcx.inventory.model...`. They do not affect compilation, and I leave them alone here.

For tests:
- The project should build with no remaining `vmware.vapi` references; a search for that prefix across the bindings is a cheap check.
- A test should force `.Value` on each definition here and resolve the inner `TypeReferenceImpl` targets. This proves every cast lands on a `renbelia.vapi.bindings.type.IType`.
- It should also assert that the payload fields of `getVCListInput` and `getVirtualMachinesInput` are still optional, and that the two list outputs are still lists.